EMPQ settings objects, whether freshly constructed or reinitialised, report their device class as EMPQ. These devices should be identified as EPX instead, so that saved configurations and anything that checks the device class treat them as the correct device family.

Right now both the parameterless EMPQ_SETTINGS constructor and Init() set base.Config_DeviceClass to Geräteklasse.EMPQ. Those are the two places in this class that stamp the class onto a settings instance, so both have to change to Geräteklasse.EPX together. If I changed only one, a reset through Init() could give a different class than the constructor does. The comment says the two-argument constructor does not set the EMPQsettings static reference. Whether it sets Config_DeviceClass at all still needs a look, so that instances built that way do not keep the old value.

Geräteklasse.EPX probably already exists in the enum, but I should confirm it. Nothing outside this file changes, so the code that compares against Geräteklasse.EMPQ probably needs the same switch, or it will stop recognising these settings. Config files that were already saved with EMPQ also need a decision on whether to migrate them. A test should check that a new EMPQ_SETTINGS, and one after Init(), both report EPX.